The dump import form remembers the last import executable and its arguments, but not in the same way as the other choices it remembers. The tablespace selections are stored for the current user, while the executable and arguments use automatic scope. Users should get their own last executable and arguments back the next time they open the form, just as they get their tablespaces back. Saving and reading should use the same scope so the value saved when the form closes is the one read when it opens. The form also needs to build against the validation factory's current signature.

When the form loads, it fills the three tablespace lists and then reads five remembered values. LAST_IMPORT_EXECUTABLE and LAST_IMPORT_ARGUMENTS come from the MANAGEMENT section with Dependency.Automatic. The three tablespace keys come from the TOPOBASE section with Dependency.CurrentUser and a fallback default. DumpImportForm_Closing writes the same keys back with the same dependencies. So two of the five values follow a different scoping rule from the rest, and what that rule resolves to is decided elsewhere. The settings table used in the new tests carries both MACHINE_ID and USER_ID columns, which shows that scope decides which row a value is stored in and found by.

The executable path and its arguments are personal working choices, like the tablespaces. They belong to whoever runs the import. I am moving both keys to Dependency.CurrentUser in the load and in the closing handler. The read and the write must change together. If only one side changes, the form writes to one row and reads from another, and the fields come back empty every time. I am leaving the section name, the key names and the missing fallback as they are. With no fallback, a user who has never saved a value still starts with whatever ReadString returns for a missing key, as today.

One edge case is values already stored under the automatic scope. After the switch they are probably no longer found, so existing users may see empty fields once, until the form closes and saves again. I think that is acceptable for two free-text fields and not worth a migration. I will still check what Automatic resolves to for this application, in case it already meant the current user. In that case stored values keep working and nothing changes for users.

The second change in this file is in the username validation. ValidationFactory.Instance.Validate is called with ValidationTarget 32 and a ref item, and the factory probably now declares that parameter as out. A ref argument no longer binds to it, so the call has to pass out item. The result is only used to decide whether to set the NameMustStartWith error on TextUsername, so behaviour stays the same. Other callers of Validate in the project still need a look for the same ref-to-out adjustment.

A test should pin the round trip on an application whose settings live in an SQLite-backed Settings.Database. Values written for LAST_IMPORT_EXECUTABLE and LAST_IMPORT_ARGUMENTS under the current user should read back unchanged under the current user. A different user should not see them. A test should also confirm that a failing username still sets the error through the out-based call, and that a passing one does not.